The card details window has an upgrade button that does nothing when pressed. A player who has enough copies of a card and can pay the price has no way to level it up from that window. Pressing the button should upgrade the card currently shown, be refused when the copies or the price are missing, and show the card's new level right away.

Today `CardDetailsPanel.Init(cardName)` only paints `CardBase`: the level and the amount against `CardManager.GetNextLevelAmountRequirement`. The panel never keeps the card name, and nothing listens on `_upgradeButton`, so the button is inert. I'll keep the shown card in a field, defaulting to `eCardName.NONE`, and set it at the top of `Init`. I set it before the `CardBase == null` early return, so the button still knows its card even when the visuals are missing. I'll hook the click once in `Awake` through `UIEventListener`, guarded for a null button, rather than in `Init`. Hooking in `Init` would add a second handler every time the window is reopened for another card.

The click calls `CardManager.UpgradeCard` with a callback. CardManager decides whether the copies and price are there and talks to the server. Only on success do I call `Init(_card)` again, so level and progress show the new state. The callback may arrive after the window is destroyed, hence the `this != null` check. `UpgradeCard`'s exact signature and refusal behaviour still need a look in CardManager. A test should open the window from the deck's card and tap upgrade. It should check that the level rises and the cost is taken when affordable, and that nothing changes when it is not.